The GeometryModel property on C3dGeometryPreviewHost is exposed as a string even though it holds a geometry model. Code cannot set a model through it, and reading it back fails. The property should accept and return the geometry model directly.

GeometryModelProperty is registered with type CGeometryModel and hooks GeometryModelPropertyChanged, but the CLR wrapper is typed string. The getter casts GetValue to string, so it throws an invalid cast as soon as a real CGeometryModel is stored, and returns null only when nothing is set. The setter takes a string, which the registered type rejects. Bindings that go straight to the dependency property probably work, but any code using the wrapper cannot. The doc comment even calls this out as a limitation.

I could instead register the property as string. But the value is a geometry model and the change callback presumably expects one, so the wrapper should follow the registration. I'll type the property and the getter cast as CGeometryModel, leaving the setter's pass-through as it is, and reword the comment. Callers that treated GeometryModel as a string still need a check. A test should set a CGeometryModel through the wrapper, read back the same instance, confirm the changed callback fires, and check that null round-trips.